The world tree view throws a null reference error while setting up its action button when the tree info is not available yet. The view should stay usable when there is no info: leave the water/fertilise button alone instead of crashing the screen.

Right now the refresh logic reads info.level to choose between the watering state (below MaxLevel) and the fertilising state. In the fertilising branch it also reads info.Energy against MaxEnergy to enable the button. Both paths dereference info with no check, so a null info throws before the button is configured. That probably happens when the view refreshes before the tree data has arrived.

I'm putting the null test on each branch condition rather than returning early. Any code further down in this method then still runs, though I should check whether it also touches info. With a null info neither branch runs, so funcBtn keeps whatever sprite, click handler and enabled state it had before. It might be better to disable it explicitly, and I still need to decide that. A test should pass a null info and expect no exception. It should also confirm that the existing level and energy cases still pick the right sprite, handler and enabled state.